The code that copies folder properties onto ADODB record fields is cluttered with explicit casts to object. They appear on every assignment to a field's Value, in both of the near-identical property switches, including one wrapped around a literal true. The casts add nothing, because the field's Value already takes any object, and they make these blocks harder to read and compare. I want the assignments written plainly, with exactly the same values stored for the outlook folder class, security descriptor, admin description, DAV content class, comment and hidden flag.

Two switch blocks in this file walk a folder's properties and copy selected ones onto record.Fields. For the three Exchange schema properties, DAV:contentclass and DAV:comment, the value is assigned straight across. For DAV:ishidden, the field is set to true only when Convert.ToBoolean(property.Value) is true. Every one of those assignments wraps the right-hand side in an explicit cast to object. Field.Value on an ADODB record is object-typed, so the assignment already converts implicitly, and a bool literal boxes on its own. The casts change nothing at runtime. They are leftover noise, repeated twelve times across the two blocks.

I am removing only the casts. The switch structure, the case labels, the field keys and the ishidden condition all stay as they are. That keeps this a purely cosmetic pass. It would be tempting to merge the two identical switches, or to fold the five pass-through cases into one shared branch, since they all assign property.Value to the field with the same name. That is a behavioural refactor I would rather keep separate, so it can be reviewed on its own. The one thing I check is that nothing relied on the cast to pick an overload. Value is a plain property setter, so nothing did.

The same kind of cleanup is going in elsewhere: a null cast in an Open call, and double casts in the progress arithmetic. Those double casts need real care. If curCount and itemLength are both integers, dropping the cast turns that division into integer division. Their declared types still need a look before I trust that part.

For this file, a test should show that a folder carrying each handled property ends up with identical field values before and after. It should also check that DAV:ishidden stays unset when the property is false.